Several CLI commands mishandle paths and the sample data is incomplete. Relative folders given to `import-folder` and `export --out` should resolve against the folder the command ran in, including `--workdir`. An export run from elsewhere should still copy the images and write a working OPT. Workspace commands (`ws-create`, `ws-info`, `new`, `ws-make`) should accept a bare name like `w/case`. `sample --files` should write a native for each document, and importing that sample should find every native. Without these, scripted runs and demos break or show misleading "not found" counts.

The sample generator gives each document only a text file. The DAT that SampleWriter writes has a TextPath column and no native column, and with files on it writes only the text file. So an import of a sample volume has no natives to report. I want a placeholder native for every document under NATIVES beside TEXT. SampleGenerator adds a Native LinkedFile, the DAT gets a NativePath column before TextPath, and the file-writing loop writes every entry in d.Files instead of just the first text file. Reusing the page text as the native's content is the simplest choice: it gives each native a real file without inventing a format. The DAT row uses d.Native!, so every generated document has to carry a native, and the generator now guarantees that.

Path handling is the other part. I still need to check where import-folder and export resolve their relative arguments. The symptom suggests they use the process's current directory, or the project's folder, instead of the command's working directory. The same question applies to how the workspace commands turn "w/case" into a workspace file.

I'll pin all of this down with CLI tests. In the first, I build a sample and import-folder "s/VOL001/IMAGES" in one workdir. Then I export that project by absolute path from a second workdir with a relative --out "ex" and --copy. Every OPT line should point at .\IMAGES\0001\SAMPLE, and the copied image count should equal the number of OPT lines. In the second, ws-create and ws-info take "w/case" and report "Workspace:   case", and ws-make on a new "w2/p" reports that p is now a workspace. In the third, a five-document sample has five files in NATIVES/0001, and import reports "Natives: 5 in the load file, 5 found, 0 not found".